Messages raised when bookmarks or decoders cannot be refreshed, or a bookmark cannot be deleted, still look up their text through the Properties.Resources path. Other parts of FenvoBex.TruNav.Common have moved to a single Resources class. These three messages should come from that same class so the project's text stays in one place and the project still builds.

In this file, three places format a message from Properties.Resources: CantRefreshBookMarks when the bookmark refresh fails (this also drops _bookmarks so the next access retries), CantDeleteBookmark inside the per-bookmark delete loop, and CantRefreshDecoders when the device refresh fails (this also nulls _devices). Related files in the same namespace now read their texts from a partial Resources class inside FenvoBex.TruNav.Common instead of Resources.Resources, while the door messages from the language assembly now come from CoordinatorText. So this file should use that one class too, not keep a second lookup path that may no longer exist.

The fix is only to change the qualifier to Resources. The string keys, the format arguments, the cache resets and the exception wrapping all stay as they are. I still need to check that CantRefreshBookMarks, CantDeleteBookmark and CantRefreshDecoders are defined in the Resources class with one placeholder each. A test should make a refresh fail and check that the exception message contains the inner message and that the cache is reset.